Several UI components use a generic local named `num` for loop bounds and a write cursor. The name says nothing about what the value means, which makes loops harder to read. Rename these locals to say what they hold, with no change in behaviour.

In this component, the material-swap path fills `_oldMats` with a running cursor called `num`. It stores each graphic's current material and then assigns `sharedMaterial`. The restore path reuses the name `num` for the clamp `Mathf.Min(_oldMats.Length, graphics.Length)`, which keeps the loop from going past a `graphics` array that may have shrunk. So one name stands for two unrelated things: a write position and a loop bound. I'll rename the cursor to `index` and the bound to `count`. The logic stays the same: post-increment writing, the Min clamp and the early return are all left as they are.

I'm applying the same rename in the drawer setters, which also clamp with Min. In `BalanceView` I'll use `slotCount`, because there the value is `Mathf.Max(2, data.jokerCount)` joker slots, not a plain count. This is a rename only, so existing behaviour tests are enough. Any test for the restore path should still check that a shrunken `graphics` array is handled without going out of range.